When a ticket customer's session is closed from the Home screen (through ViewTerminals.OpenAddSaleWindowForCloseSession), the sale window must not charge the session's usage at the guest rate, because the ticket has already paid for that time. Nothing in the tests guarantees this, so a later change to close-session billing could start double-charging ticket users without anyone noticing. I want this behaviour locked in: closing a ticket session shows a zero total.

The close-session path opens AddSale with CustomerId, TempSessionId, TerminalName, IsCloseSession set to true and a LoginType. For a normal guest, the usage between the temp session's FromDt and ToDt is priced and ends up in txtTotal. For a ticket login that usage is prepaid, so the expected total is 0. I first need to confirm that AddSale actually looks at LoginType when it computes usage. If the new test fails, that is where the fix belongs. I would not special-case it in ViewTerminals, because any other caller that closes a session would then miss the rule.

The test should reproduce the real Home scenario as closely as it can. It inserts a customer with CustomerTypeId 3 and a tTempSession row for 'PC-TICKET' in status 'BUSY'/'Logout', with LoginType set to CustomerLoginBO.LoginType.Ticket. FromDt is 30 minutes in the past, so a guest-rate calculation would give a non-zero amount and the assertion means something. I format the date with the invariant culture into an Access #...# literal so the insert does not depend on the machine's locale. The form can raise message boxes, so I open it inside AnsweringMessages. After Show(), the test reads txtTotal and asserts that it parses to 0. The parse uses the StringToDouble extension, which is probably why the file needs the GaldaRio.DataType using directive.